In GiftMgr, the field that holds the gift countdown length (80) is named as if it were an energy recovery step. That misleads anyone reading or changing the gift timer. The field's name should describe what it is, the gift countdown duration, and behaviour should stay the same.

GiftMgr keeps a private int, EnergyRecoveryStep, set to 80. Its summary comment calls it the gift countdown length. Init copies it into timeStep, and the doc comment on timeStep points back to EnergyRecoveryStep by name. The name probably came over from an energy system, and it makes the gift timer look tied to energy recovery when it has no such link. I am renaming the field to GiftCountDownStep, which matches its comment. I am keeping the value 80 and the copy into timeStep rather than folding the constant into timeStep, so the structure stays as it is.

The field is private, so references outside this class are unlikely. Still, I will search the project for EnergyRecoveryStep before assuming the rename is complete. The timeStep comment has to change along with the field so it does not name a field that no longer exists. Nothing new needs a test, because behaviour does not change. A compile check is enough, plus confirming that timeStep is still 80 after Init.